Loading an audio clip by name from an asset bundle can pick the wrong clip. Asking for "cat" also matches an asset such as "bigcat.wav", because only the end of the name is checked. Lookups should match the whole file name, so that clips whose names merely end with the requested name are never returned instead.

Right now the loop over allAssetNames checks whether the lowercase asset path contains fileName.ToLower() followed by ".". The trailing dot stops "cat" from matching "cat2.wav". Nothing anchors the start of the name, so "bigcat.wav" still matches. Whichever asset comes first in allAssetNames is then returned by LoadAsset, if it loads. Asset names in the bundle are lowercase paths with "/" separators. So the real start of a file name is either a slash or the beginning of the string. I can handle both cases at once by putting "/" in front of the text and searching for "/" + name + "." in it. That also covers a bare file name with no folder, and it avoids a regex.

The same weakness exists in AN_SoundLoader, so it gets the same fix. In LoadPrefabAsset the suffix is already known to be ".prefab", so there an exact match or EndsWith("/" + wanted) is the cleaner choice. A dot later in the path can still produce a false match, such as "cat.v2/x.wav". I'll note that rather than fix it here. Tests should check that "cat" loads "sounds/cat.wav", and that it skips both "sounds/bigcat.wav" and "sounds/cat2.wav". They should also check that a bare "cat.wav" with no folder still matches.